The party evolution screen no longer builds against the shared UI and party helpers it uses. The character sorter, the box-character push, the confirmation popup setup, the character animation loader and one request call have all changed their signatures, and this screen still calls the old forms. The screen needs to compile again and behave as before. The sort order, the material box, the confirmation message with its material count and price, and the base and evolution character animations should all look and act the same. Evolution is a core flow, and a screen that fails to build blocks the whole client.

PartyEvolutionScreen calls several shared APIs in their old shapes. It builds CompareCharactersByLevelAndExperienceSorter with only the party and -1. It calls PushBoxCharacter with a single proxy. It passes the material count and GetPrice() to the confirmation popup as trailing loose arguments. It calls LoadCharacter three times with the named arguments parameter, guaranteed, parameterType and displayFrame. It also passes retriable: true on a call near the end of the file. Those signatures have moved, so every one of these call sites has to follow them.

My approach is to update the calls and leave the logic alone. The sorter now takes a third bool, and I pass false; what that flag toggles still needs checking against the sorter so the order stays what players see today. PushBoxCharacter takes a second argument, and I pass null. The popup now expects its format arguments as one object array, so I wrap the count and price in new object[] in the same order the message string uses. For LoadCharacter the names are now data, isDetail, defaultParameter and noUnload. I map them by position: null, true, ParameterType.Level, false. The values stay the same, but the meanings differ. Turning "guaranteed" into "isDetail" and "displayFrame" into "noUnload" is only correct if the new overload reads them that way, so I need to read LoadCharacter before trusting it. I considered passing the values positionally instead of by name, but named arguments guard against the order shifting again.

The retriable: true argument no longer exists on that call, so I drop it. I should confirm whether the request still retries by default. If it doesn't, the evolution request could silently lose a retry behaviour that was explicitly asked for. Elsewhere, PartyFortifyScreen now gets a CharacterThumb back from PushBoxCharacter, and PartyFortifyAnimationScreen passes null to LoadCharacter. So the sibling material screens move the same way, and PartyMaterialBaseScreen probably owns the new PushBoxCharacter signature.

A test should cover the full evolution flow. The duplicate-character thumbs should sort as before. The confirmation popup should show the right material count and price. The base, front and back evolution animations should load at level display without a frame change. A failed network call should still behave acceptably after the explicit retry flag is gone.